The Group subclasses import both System and LandaRio.Delf.Base and do not build cleanly. Names like EventHandler and Type become ambiguous, and the name-taking constructor's chained call with a bare null cannot pick an overload. These classes should compile and still behave as before.

Each of these Group classes opens System and LandaRio.Delf.Base side by side. Probably the base namespace also defines EventHandler and Type, so any unqualified use of those names in the class bodies becomes ambiguous. A file-level using alias for each name takes precedence over namespace imports. It settles the question once per file, which is less churn than qualifying every use across many classes. I still need to check that no class really means System.Type or System.EventHandler anywhere.

The constructor that takes a single string name chains to this(formRoot, parent, null, nodeNo). A bare null fits both the string overload it is written in and the string[] overload it means to reach, and neither type converts to the other, so the call is ambiguous. Casting the null to string[] picks the array constructor and rules out the constructor calling itself. The body then sets name to a one-element array. A test should construct each group through the string overload and confirm that name holds exactly that one element.